When a clip is sent for a story whose data has no recordings entry, the player should still get the ordinary "no use to us" reply, for both a default clip and an otherwise valid one. It should not error, and no sent video should be counted.

The send path probably looks up the story's "recordings" table to decide which reply to give. A story that lacks that key is an edge case no test covers today, and the lookup probably assumes the key is there. The reply logic still needs a look to confirm how a missing table is handled. The expected outcome is simple: with nothing to match against, the clip is of no use. So the reply should be exactly "Thanks, but this video is of no use to us." and not an exception or a silent skip.

The test should cover two cases. First, a default 09:00 recording with "recordings" stripped from the story data. Second, a clip made after waiting until valid, checked as "videoCorrecto" through VideoWord.id, proving that validity alone does not bypass the missing table. After the send it should assert that videoplayerSendingRed is active and that main.sendVideos stays at 0. That pins down that the failure path gives the same visible feedback and leaves the counter untouched.